The explicit implementations of IFormattingSource2 use member names that differ from class to class. In this class they are Set, Remove, ApplyTo and GetDepth. This makes the formatting code hard to follow and keeps the classes from agreeing with the shared interface. Every implementer should use the same names for setting and removing direct formatting, copying it to a target, and reporting the level at which a key is defined.

This class implements IFormattingSource2 explicitly. Set writes into DirectFormatting and Remove deletes a key from it. ApplyTo returns early when HasDirectFormatting(null) is false and otherwise passes this object's formatting to a target. GetDepth looks only at _bag: it returns 0 when the key is defined directly and int.MaxValue when it is not. Other implementers call the same operations SetProperty, DeleteProperty, ClearProperty, SaveToStyle, Copy, GetNesting and GetPropertyDefaultLevel. The interface itself lists yet another set of names. The names describe the same operations, so they should be unified.

I am settling on SetDirectFormatting, RemoveDirectFormatting, CopyDirectFormattingTo and GetFormattingLevel. These state what each member touches. In this class the copy goes from this object into the target, which is why it is CopyDirectFormattingTo and not a "from" name. The bodies stay exactly as they are, so the early return and the 0 or int.MaxValue result do not change. Because these are explicit implementations, every implementer and the interface declaration have to be renamed together, or the build fails. Callers that cast to IFormattingSource2 probably need a look as well. A test should confirm that setting, removing, copying and the level result behave as before.